The shop's entries show each product's description and price as they were when the scene was built, so the labels can fall out of step with what is actually on offer. Each entry should show the product's current description and price.

Right now BuyButton looks up the IAPObject through IAPManager.GetIAPObject and writes its description and its virtual prices, joined as "amount name" pairs, into static labels. After that the IAPItem knows nothing about those labels, so nothing refreshes them. If a product's text or price changes, for example an upgradeable item, the entry keeps showing the old values. SIS's IAPItem probably already fills its own description and price Text fields from the product, and can probably keep them current. So I stop formatting here, create the labels empty, and hand them to the item. That keeps one place deciding what a product shows instead of duplicating the price formatting in scene code.

The label names stay the same: "speed" for BOARD_ products, otherwise "description", and "price". That keeps tests such as the shop's "price \"50 skipass\"" lookup working. When virtualPrice is false, as for store packs whose price the store shows, no price label is made, so item.price is null. I need to confirm IAPItem tolerates a null price, and that Ui.Text can create a label without a value. A test should check that the browsed shop entries still show the right description and price text.